The agent transfer path that tags both legs, places the transfer call and hangs up the pending leg no longer matches the current signatures of AddTag, the voice MakeCall and the interactive HangUp, so it needs to be brought back in line. Behaviour must not change. Both the customer and agent legs stay tagged as in-progress transferring. The transfer call keeps the same timeout, caller details and exported variables. An early customer hangup still releases the new leg with a 60000 ms timeout.

Today this block calls AddTag on the conversation's and the agent's media records with skipTagUpdateForSendRetry: true. It calls MakeCall using named arguments for callerName, callerNumber and callVariables, plus a trailing sendRings: false. It calls HangUp with disconnectCallTimeout: 60000. Elsewhere, MakeCall is now called purely by position, with a trailing null for the variables argument. That suggests MakeCall no longer takes sendRings and expects the variables by position. The other names this block uses are probably gone or renamed too, which would explain why it no longer lines up. I could restore the old overloads, but the other callers have already moved to the new form. So I'll align this call site instead.

I'll pass MakeCall's arguments by position in their current order: destination, false, 60000, callerName, callerNumber, true, then variablesToExport. I'll drop the sendRings argument. HangUp will take 60000 as its second positional argument. AddTag will be called without the skip flag. I still need to check that AddTag's default handling of the send-retry tag update is acceptable here. The comment above still talks about skipping that update, so I'll either confirm it still holds or reword it. A test should confirm that both legs carry the InProgressTransferring tag before MakeCall runs. It should also confirm that MakeCall receives the exported variables in the right position. Finally, it should confirm that a customer hangup before the transfer completes hangs up the new record with the 60000 timeout.